From managed code we can't walk the LCA object tree the way the object server exposes it. Collections such as app devices and channels have no count, and items can only be fetched through an awkward `get__Item` method instead of indexing. App devices don't expose their name, interface or program ID, and type specs don't expose their type name. So a tool that lists a network's channels, devices, LonMark objects, network variables and config properties has to fall back to late binding. We want these members to be usable directly and strongly typed where the type is known.

The interop declarations for these COM classes and interfaces cover only part of the dispatch members the server offers. `ILcaTypeSpec` starts at `Lookup` (DispId 9). `LcaAppDeviceClass` starts at `Commission` (DispId 28). `LcaAppDevicesClass` and `LcaChannelsClass` have no `Count`. Their default member is a `[SpecialName]` method `get__Item` at DispId 0, marked `InternalCall` and returning `object` marshaled as `IDispatch`. That gives C# callers an ugly method name, no indexer syntax and no element type. Reading a device's name, interface or program ID, or a type spec's name, means going through `dynamic` or reflection.

The fix follows the dispatch layout the server already uses. The simple getters sit at the low DispIds: `TypeName` at 2, `Name` at 2, `Interface` at 3 and `ProgramId` at 4 on the app device, and `Count` at 1 on the collections. The default item stays at DispId 0, but I declare it as a C# indexer with the same `[In, MarshalAs(UnmanagedType.Struct)] object Index` parameter. Callers can then write `devices[i]` or `channels["name"]`. The index is still a VARIANT, so both numbers and names go through as before.

For `LcaChannelsClass` I return `LcaChannel` from the indexer rather than `object`. That matches the `ILcaChannels` interface, which declares the same typed indexer. `LcaAppDevicesClass` keeps returning `object` for now, and its interface `ILcaAppDevices` does too. The class and its interface must agree, or the class won't satisfy the interface. `Interface` on the app device is typed as `LcaInterface`, which lets callers go on to LonMark objects without a cast. I could have left `get__Item` in place and added the indexer beside it. That would put two members at DispId 0 on the same type, so I replace it instead.

The same reshaping has to happen on the matching interfaces. `ILcaAppDevice` needs `Name`, `Interface` and `ProgramId`. `ILcaAppDevices` needs `Count` and the indexer. `ILcaNetwork` and `ILcaNetworks` need their name, channels, count and typed indexer. The LonMark object, network variable and config property collections need the same pattern, and `LcaInterfaceClass` needs `LonMarkObjects`. Once `get__Item` is gone, any existing callers in the project break at compile time and need switching to the indexer; I still need to search for them. The return of the new indexers no longer carries an explicit `IDispatch` return marshaling attribute. I should check that the runtime still hands back a usable RCW for the item rather than a raw VARIANT wrapper.

A test against a small sample network should cover the full walk. It should open a network, iterate channels by index from 0 to `Count`, and then do the same for each channel's app devices. For each device it should read `Name`, `ProgramId` and `Interface`, then the interface's LonMark objects and their variables and properties. Looking up a channel and a device by name through the indexer should return the same objects as looking them up by position. `TypeName` on a type spec should come back non-empty after `Lookup`.